Several property getters on the driver-info wrapper check for disposal by casting the native pointer field to IntPtr and comparing it with IntPtr.Zero. The check should be written directly and plainly, matching the null-pointer checks used elsewhere in the library, so readers see one consistent disposed-object test.

Each getter on this wrapper begins by asking whether m_psDrvInf is empty. It does this by casting the pointer to IntPtr and comparing with IntPtr.Zero, and throws ObjectDisposedException when they match. In C#, comparing a pointer to null already means the zero address, so the cast adds noise without changing behaviour. The channel code already tests m_pCanChn against null. The same cleanup is being made to m_pDrvMan and m_pEnuDrv in the manager and enumerator, so this file should follow that form. I keep the comparison order (null on the left) to match those files, rather than using IntPtr helpers or a shared guard method that would reshape every getter.

The getters behave exactly as before: a zeroed pointer still throws ObjectDisposedException carrying the type's full name. The rest of each getter stays untouched. This is the same refactor as in the other files. A test that reads these properties after Dispose and expects ObjectDisposedException should keep passing without edits.